The exercises have a setting (MinuscoloMaiuscoloCorsivo) that chooses lowercase, uppercase or cursive letters for the word. Nothing checks today that the uppercase choice really shows the word in capitals once an exercise is opened from the menu. A broken font or a regression could leave a pupil reading lowercase while the teacher picked uppercase. I want an automated check that, with that setting at 1, the word in the two-letter exercise is drawn in capital letters.

The other start-up tests in this class open forms on the UI thread and check state after each step. I can follow the same path: set MinuscoloMaiuscoloCorsivo to 1, turn off UtilizzaSintesiVocale so no speech runs, show FormMenuSuoniSimili, press Button1 and find the single open formEsercizioDueLettere. Its LabelParola holds the word. The uppercase look probably comes from the label's font rather than from the text itself, so asserting that Text equals Text.ToUpper would be wrong. What matters is what reaches the screen.

So I compare renderings. A small private shared helper draws a string in a given font, black on white, on a large bitmap and returns the locked pixel bytes. If drawing the label's text gives the same bytes as drawing its uppercase form, the font shows capitals whatever the stored case. This catches a font that is missing and replaced by a fallback, and a label that ends up with the wrong font. The pixel check is stricter than reading the Font name.

Two guards keep the test from passing by accident. First, the text must differ from its uppercase form. If the word were already in capitals, or had no letters, the comparison would prove nothing. Second, the drawing must differ from drawing an empty string, so a font that renders nothing cannot make both sides equal blank images. The bitmap is 1600 by 300, which is probably wide enough for one word in the label's font. Nothing else needs to change for this check.